The Umeng game analytics hookup in the Unity project is not in a working state. The static facade scripts call into a game SDK wrapper, including its instance and its payment source, gender and bonus source types, but that wrapper needs a proper definition that forwards each call to the native Android Umeng game agent. The script components also need to sit in files Unity can attach them from, and AudioControl has the same problem. The goal is analytics calls (pay, buy, levels, events, pages, online config) that reach the native SDK, and script components that can be attached in the editor.

Right now this file holds BXUmSDK, a MonoBehaviour with an empty Start and a set of static methods: Pay (two overloads), Buy, Use, StartLevel, FinishLevel, FailLevel, SetUserLevel, SetUserInfo, Bonus (two overloads), Event (two overloads), EventBegin, EventEnd, PageBegin, PageEnd, UpdateOnlineConfig and GetConfigParamForKey. Each one only forwards to BXUmGameSdk.Instance and uses BXUmGameSdk.PaySource, Gender and BonusSource. So the facade depends on a type with a static Instance, three nested enums, and instance methods that match these signatures exactly.

The need has two parts. First, BXUmGameSdk has to exist with that shape and send each call to the native agent. Second, Unity attaches a MonoBehaviour by the file whose name matches the class, and this file's contents do not fit that rule for BXUmSDK. AudioControl has the same issue: it shares a file with BMsoundManager. I want each MonoBehaviour in a file of its own, and this file to define the plain wrapper class.

So BXUmSDK moves unchanged into its own file, AudioControl moves out of the BMsoundManager file into its own file, and this file becomes BXUmGameSdk. I am making BXUmGameSdk a plain class, not a MonoBehaviour. It does not need a scene object, and a lazily created static Instance lets the facade call it from anywhere without a prior setup step. I am keeping the facade rather than merging the two. Existing callers probably use the BXUmSDK static methods, and keeping them avoids touching those callers. Each wrapper method calls UMGameAgent.CallStatic from UMGameAnalyticsLibForAndroid with the method name as a string, followed by the arguments in the same order as the facade signature. I am also adding an Init(string channelId) that forwards to "Init". The facade does not expose it, so callers reach it through BXUmGameSdk.Instance.

There are some edge cases to keep in mind. The three enums are declared with no members for now. That is enough for the facade's signatures to compile, but callers have no named values to pass until the members are filled in. CallStatic is given C# enum values directly, and whether those marshal to what the Java side expects still needs a look. The same goes for the double and int arguments. The method-name strings have to match the native agent's methods exactly, because a typo only shows up at runtime. UpdateOnlineConfig and GetConfigParamForKey both return nothing, as the facade already does, so the config value does not get back to C# through this path. The lazy singleton is not locked, which is probably fine if calls only come from Unity's main thread.

Beyond the two moves, I need to check whether BXUmGameSdk is defined anywhere else in the project, because a second definition would collide. I also need to confirm that UMGameAgent and its CallStatic signature exist in the referenced library. Any scene or prefab that points at the moved scripts should keep working, but that is worth confirming in the editor.

A test should pin down that BXUmGameSdk.Instance returns the same object on repeated access, and that each BXUmSDK static method reaches the matching wrapper method with its arguments in order. On a device, it should confirm that each name passed to CallStatic resolves on the Android side. It should also confirm that BXUmSDK, AudioControl and BMsoundManager can each be attached to a GameObject in the editor.